In the storehouse report, the "调拨入库总金额" (transfer-in total amount) column shows the transfer-in quantity instead of the money value. The column should show the actual transfer-in amount so that report totals are correct and match the other inbound categories.

The report builds a dictionary that maps Chinese column headings to data field names. Each inbound category pairs a quantity heading with an ...Amount field and a money heading with an ...Money field, for example PYInAmount/PYInMoney, ZYInAmount/ZYInMoney and HSInAmount/HSInMoney. The transfer-in pair breaks this pattern: both "调拨入库数量" and "调拨入库总金额" map to DBInAmount, and a comment even records that. As a result the money column repeats the quantity.

The fix is to point the money heading at DBInMoney, which follows the naming pattern, and to update the comment so it describes the new mapping. I still need to check that the data source really provides a DBInMoney column. If it does not, the lookup will probably fail or come back empty, and the query would then need to supply that field. A test should check that the money heading resolves to DBInMoney and that the quantity heading still resolves to DBInAmount.